The easy-settings form writes and checks the JSON "info" marker as a hard-coded "簡易設定" literal. The detailed-settings loader matches the same marker separately. The marker should come from one shared definition, so a change to it stays consistent and easy-settings files keep loading and converting correctly.

Right now the easy-settings form sets pp.info to the literal "簡易設定" when writing (in the same block that fills slaveId, type and volt). The reader returns -2 when pp.info differs from that literal, and the caller reports this as a different kind of parameter file. The detailed-settings loader in another form reads the same tag to decide whether to re-read a file as DParamEasySetting and convert it. So the one marker is typed out in several places, and a change or typo in any copy would silently break the hand-off between the two formats. This file already has the shared constant in scope. That is probably through ParaconTester, which the other form references as ParaconTester.EPARAM_INFO_NAME. I'll use EPARAM_INFO_NAME in both the write and the read here. I won't invent a new local constant, because that would just be one more copy.

The value itself doesn't change, so existing files stay compatible. I still need to confirm that the constant's text is exactly "簡易設定". I also need to check that the detailed loader's comparison uses the same constant, because the conversion path depends on the two sides matching. Other literals elsewhere, like the "詳細設定" tag, register addresses and the -3 status, are being replaced separately. This file only needs its two marker uses changed. A test should cover two things. First, a file saved from the easy form loads back in the easy form with return code 0 and is also converted by the detailed loader. Second, a file carrying the detailed tag is still rejected here with -2.